Each time a row in the subscriptions list binds its logo, the code builds a brand-new image loader and HTTP client. That wastes resources, defeats the loader's caching, and can slow down or bloat scrolling. Logo loading should reuse one shared loader across all rows. The HTTP/1.1-only restriction, the placeholder and the error image must all behave as they do today.

Right now the view holder's bind path sets the placeholder drawable and then builds a fresh OkHttpClient limited to Protocol.Http11. It wraps that client in a new OkHttpDownloader and builds a new Picasso from LogoImage.Context before loading SubscribedContent.Logo. Every bind therefore throws away Picasso's memory cache and the client's connection pool, and each instance probably keeps its own dispatcher threads alive. Scrolling a long list multiplies this. I'll keep a single static Picasso on the holder class and create it lazily on the first bind.

Because the instance is static, it must not hold an Activity, so I'll build it from LogoImage.Context.ApplicationContext rather than the view's context. I'm not using Picasso's global singleton, since this client needs the HTTP/1.1 restriction. The null check isn't thread-safe, but binding probably runs on the UI thread, so a lock seems unnecessary. The Load/Placeholder/Error chain stays the same. A test should confirm that repeated binds reuse the same Picasso instance and that logos, placeholders and error images still appear.